Several test classes each keep their own private copy of the same minimal PDF page body, one short content stream that draws "Body text". The watermark removal tests and the store tests both declare it, word for word. If the sample page ever needs to change, every copy has to be found and edited by hand, and the copies could quietly drift apart. Keep one shared definition of the page body that all tests use, with no change to what any test checks.

Right now WatermarkRemovalTests and StoreTests each declare a private const Body holding a small content stream: a BT/ET block that sets font F1 at size 12, moves to 72 700, and shows "Body text". The tests add watermark fragments to it or pass it alone to application.MakePdf. Both copies are byte-for-byte identical, so this is plain duplication. All these tests already go through TestApplication to start the app and build PDFs, which makes it the natural place for a single shared public const Body with a short doc comment. A separate constants class would add a second thing for tests to reach into when they already depend on TestApplication.

Once the shared constant exists, I drop the private copies and point every use at TestApplication.Body. That covers the watermark test inputs, the PDF-only support check, and both store tests, including the one that converts two files under a license. The value stays exactly the same, so no expected text or text count should shift. In LearnedTextIsRemovedFromLaterFilesUntilTheCacheIsCleared, the tagged input is currently built with a "/WM" placeholder that is then replaced with "<</Subtype /Watermark>>". I can write the dictionary inline instead. The Replace runs on the string literal before it is joined to Body, and Body has no "/WM" in it, so the resulting stream is the same.

No new test is needed. The existing ones should all pass unchanged, and that is the check that the shared constant matches the old private copies. Other test files may also declare the same string, so that still needs a look.